Several names in the device and upgrade code say nothing about what they hold. The upgrade page exposes its "Please Wait... N % Complete" text as `NewProperty`. The USB enumeration code keeps each device's PNP device ID in a local called `xx`. Nearby code has similar placeholder names. Anyone reading the VID/PID parsing or the progress update has to trace each value to learn what it is. The names should describe their contents, and the app must behave exactly as it does today.

Right now the upgrade page has a read-only string property, `NewProperty`. It builds "Please Wait... " + `ProgressPercentage` + " % Complete" each time it is read. The main window's progress update copies it into `ProgressPercentageString`. The doc comment says no PropertyChanged is raised under this name, so the copy into the notifying property is what actually refreshes the UI. In the USB enumeration there are two blocks, one for a normally named device and one for the "Unk STM Device DFU Mode" entry. Each stores `usbhub["PNPDeviceID"].ToString()` in a local `xx`, then finds "VID_" and "PID_" in it. Each takes the four characters after whichever marker it finds into `VendorID` and `ProductID`.

Nothing here is broken. The cost is readability. `NewProperty` names when the property was added, not what it returns. `xx` hides that it is the PNP device ID string all the parsing runs on. I'm renaming the property to `ProgressText` and the local to `pnpDeviceId` in both blocks. I'll also fix the property's trailing comment so it no longer talks about a "new property". I'm not touching the logic or the comments about the four-character substring.

The two enumeration blocks are near duplicates, and the code hints at pulling the VID/PID parsing into a shared routine. I'm not doing that now. Merging them changes structure, and a pure rename keeps this easy to review and certain to preserve behavior. The locals are scoped inside each block, so reusing the name `pnpDeviceId` in both causes no conflict. The same goes for keeping the separate `vid_string`/`pid_string` locals.

The property rename reaches outside this file. The main window's progress handler assigns `UpgradePage.ProgressPercentageString = UpgradePage.NewProperty`, so that line has to follow, and the compiler will catch it if I miss it. The compiler won't catch a XAML binding path that names the property as a string. I still need to search the markup for "NewProperty", because a stale binding would just go blank at runtime. While I'm in these areas I'm applying the same treatment to other vague names. In the upgrade window, `sourceBarrel` becomes `versionParts` and `tmp` becomes `currentDirectory`. In the main window, `wifiModelString` becomes `wifiModel`. In the serial console reads, `m` becomes `reply`. In the settings dialog, the `_tempM`/`_temp` fields become the existing `_mountPoints`/`_portNames` backing fields, and the 0x04 buffer becomes `controlD`. The eject helper `USBEject1` becomes `LockAndDismount`, and its definition and every caller must change together.

Tests should show that behavior is identical. `ProgressText` should return "Please Wait... " followed by the percentage and " % Complete" for values such as 0, 50 and 100. Given a PNP device ID containing "VID_0483" and "PID_DF11", the parsing should yield "0483" and "DF11", and an ID with neither marker should leave `VendorID` and `ProductID` alone. A check that the upgrade progress text still shows up in the UI would cover the binding risk.